The report data proxy does not compile from the source tree. Every report method has a two-tier branch that creates SolvoRa.Report.ReportService.MyService with the current user object and calls the server business layer in-process, and that layer is not part of the source. The whole proxy fails to build, including the normal WCF path most installations use. I want the proxy to build and the WCF path to behave exactly as it does today. If someone runs in two-tier mode, each call should fail with a clear, explicit error instead of the project not compiling at all.

Each asynchronous report call in this file follows the same shape. It resets completion._Exception and completion.mResult to null, then enters a try block and branches on the TwoTier flag of its state object (awbg, awbk, awbo and so on). In two-tier mode it builds a MyService around CurrentUserObj and calls the method of the same name directly. Otherwise it gets a fresh client from ServiceFactory.CreateMyReportsClient and makes the remote call. Some pairs differ in shape. getDormantaccountdetails passes the file name by ref in-process and by out remotely. Several DOS reports take p_OutputType as a trailing ref locally but as a leading out on the proxy. getBillsummaryInformationMail passes an extra trailing 1 that only the in-process call has.

The build breaks because of the MyService type itself. Every mention of it has to go, or the assembly still will not compile. Patching a few call sites is not enough.

I considered sending the two-tier branch through the WCF client, since the argument lists line up. That would quietly change behaviour. The in-process call carries the user object, and the mail variant carries an argument that the remote signature does not accept, so two-tier users would get a different report without being told. I also considered deleting the branch outright, but that would make the TwoTier flag do nothing without any signal. I would rather keep each if/else in place and have the two-tier arm throw a NotSupportedException with the message "Two-tier mode calls the server business layer in-process; that layer is not part of the source." The throw sits inside the existing try. The catch handling there probably stores the exception on completion._Exception the same way it stores a WCF failure, but I still need to confirm what each catch does. The else arms stay exactly as they are.

Edge cases follow from what runs before the try. completion.tcDormantAccfile and completion.p_OutputType are set to string.Empty first, and mResult is already null, so a two-tier caller still sees defined values after the throw. No client is created on that path, so there is nothing to close. The comments inside the two-tier arms describe the in-process ref parameter and the extra argument of 1, and they go away with that code. The comments above the branches still speak of both paths matching. They are now partly stale, and I will look at them afterwards.

The same pattern runs through the other proxy files, in several syntactic shapes. Some use `if (this.TwoTier)` with a braced block declaring `srv`, some use a single unbraced statement under `if (this.TwoTier)`, and some use a bare `TwoTier`. Each needs the same throw in a form that keeps the following `else` valid. After that I will search for any remaining reference to the SolvoRa.Report.ReportService namespace, including using directives. The project reference to the business layer assembly can probably be dropped too, but that still needs checking.

A test should pin down a few things. With TwoTier false, each method creates a client and passes its arguments in the current order. That matters most for the long getCashBankSummarySC list and the methods where the out parameter comes first. With TwoTier true, the completion should end up carrying a NotSupportedException with that message, no client should be created, mResult should stay null, and the ref/out fields should stay empty strings. A build check that no code names MyService would catch a missed site.